A multi-leg ship move is checked only by its final position right after clicking done, so nothing confirms that the game waits while the ship animates each leg. The test should pin down that the turn is held mid-move, with the ship partway along, until animation ends.

Right now the test plots a two-step route for the carrier, ending at tile 1 2, then runs the click on GameUIManager.doneBtn. It asserts straight away that the carrier sits at (1, 2) and that the first action in turnHistory has two subMoves. That shows where the move ends but not how the game gets there. If the per-leg animation were skipped or happened all at once, the test would still pass.

Instead of clicking the button I call game.SubmitTurnAction() directly so I control timing. Then I advance the engine by 0.7 seconds with Engine.Run. At that point the carrier's render, found through GameRender.instance.GetBoardEntityRenderByEntity, should still be animating, and the carrier should be at the intermediate tile (1, 3). After that, TurnPasses(0) should succeed, and the existing checks on the final tile and the subMove count stay as they are. The 0.7f value assumes one leg's animation lasts longer than that, which probably needs a look against the animation settings.